Setting an anaesthesia record's operation end time from the doctor screen actually changes the operation start time instead, so the start is overwritten and the end is never recorded. Saving an end time should store it as the end time and leave the start time untouched.

The client wrapper m_lngUpdateoperationEndDate gets an Inf_clsAnaesthesiaRecordModifySvc proxy from clsServiceProxyFactory. It then calls m_lngUpdateOperationStartDate on it, passing the anaesthesia ID, the timestamp and the current user ID from clsGlobalValueTool. That is a copy-paste slip: every end-time update lands in the start-time field. The fix is to call the service's end-date method with the same three arguments. I need to check that the service interface really exposes m_lngUpdateoperationEndDate with that signature, and the odd casing, and that its implementation writes the end column. Otherwise the service side also needs a change.

The neighbouring start-date wrapper probably calls the right method, but I will confirm it. A test should set a known start time, then call the end-date wrapper with a different value and check two things: the record's end time now equals that value, and its start time is unchanged. Records already saved through this path may have a wrong start time and no end time. That is a data question, separate from this fix.